The single race menu test fills in leaderboard names and a time by writing straight into the already-open menu's arrays. As a result it never checks that leaderboard data saved earlier is read back when the menu starts. The test should cover that round trip: data saved in one session shows up on the level pages after a fresh start.

Right now SingleRaceMenuShowsPagesLevelsLeaderboardsAndStars opens the menu and then sets menu.signIn.leaderBoardTxt[20..29] to "N riderI" strings and leaderBoardSureTxt[20] to "01:02". It only sets these after the stars have been checked. So the leaderboard assertions pass even if saving or loading is broken. I want to open a first instance with Open(), fill the same slots on its signIn, and call SaveLiderBoard. Then I call Host.Reset(Application.persistentDataPath) so the second Open starts fresh but keeps the saved file, and the existing assertions check what was actually loaded from disk.

Because the reset happens before PlayerPrefs.SetInt("liderboardlevel3", 1) and the star setup, those stay in place and still apply to the reloaded menu. Whether Host.Reset touches PlayerPrefs or the log still needs a look. liderboardText becoming public probably relates to how the saved data is serialized or reached from tests, and that also needs checking. The MainMenuTests log assertion is now limited to lines written from just before its own Open onward, probably to guard against earlier log lines being counted. The test should still show the ten rider names and the time on the level 3 leaderboard page.